The options screen has an accelerometer on/off setting and a sensitivity setting, but riding ignores both. Tilting always steers at full strength, even with the accelerometer switched off. Steering should honour these options, and the arrow keys should still work when tilt steering is off.

UpdateControls in SnowboarderPhysic reads Input.acceleration.x directly as the steering input, and the arrow keys then override it with -1 or 1. Nothing consults the stored preferences. I'll route the tilt through one small static helper. It multiplies the reading by PlayerPrefs "Accelerometer" (default 1, so 0 disables tilt) and by "Sensitivity" (default 0.5), then doubles the result, so the default leaves steering exactly as it is. Making it a public static function keeps the scaling in one place that anything else reading tilt can reuse. Reading PlayerPrefs every frame is cheap enough and avoids stale cached values after the options change.

The riding test should pin three cases. At sensitivity 0.25, ten frames of the same tilt turn the rider by only 5 to 15 degrees. With "Accelerometer" set to 0, that tilt leaves the heading unchanged. LeftArrow still turns the rider by more than 20 degrees even with tilt off.